The sleeve code uses names that say something other than what the code does, and that makes it hard to review or change. The clearest case is the configuration flag behind sleeve element collection. It is named after a "linked model template", but what it actually decides is whether the host document itself is searched for sleeve families. Linked documents with "TEMPLATE" in their title are searched whatever the flag says. I want that flag, and the helpers around it, to read as what they do. Behaviour should stay exactly as it is.

Right now GetSleeveElements builds its list of documents from two parts. It puts in the host `doc` only when `sleeveData.UseLinkedModelTemplate` is true. It then always adds every linked document whose title, upper-cased, contains "TEMPLATE". The flag name points a reader at the linked-template half, but that half never depends on it. The comment above the method repeats the same confusion. The flag really means "treat the primary model as a source", so I'll rename the property to say that and reword the comment. The renames in the caller files follow the same idea: `CurrentLevels`, `PickSleeveElements`, `PlacementDefinitions`, `UseSourceElementLevelForSleeve`. Every reference to the old property still needs a look, including any settings binding or serialization that stores it by name. Otherwise existing configurations could silently lose the value.

In the same file I'll move the subcomponent grouping from `GetParameterAsString` to the generic `GetParameterValue<string>`, and have GetSleeveInstances build `new UIDocument(doc)` directly instead of going through `doc.GetUIDocument()`. Neither should change behaviour, but I still need to check both. For non-string parameters, the generic getter could return something different from the as-string helper, such as a value string versus a raw string or null. A null key would then make `ToDictionary` throw. I also need to confirm that the extension did nothing beyond wrapping the constructor.

A test should pin down the document selection. With the flag off, only linked documents whose title contains "TEMPLATE" (in any case) should contribute elements. With it on, the host's elements should be included as well. A second test should check that the component-to-subcomponent dictionary comes out the same for a set of sample symbols, with inactive symbols both excluded and included.